Several spots in the server borrow unrelated named constants just because they happen to hold the right number. The crane magnet height uses the trading reach, the scientist spawn ring uses the turret range, and the stand-beside height and satellite strike effect use the melee swing and door step values. Other files do the same with animal steering, bites and Bradley targeting. If anyone retunes trading, doors, melee or turrets, these unrelated behaviours shift silently. Each site should carry its own value, and today's in-game behaviour should stay exactly as it is.

Right now the crane debug command sets the magnet height to the hopper's height above terrain plus TradeReach plus 1.9, clamped to 1.2..12.5. The scientist spawn loop asks RingSpot for a site between 45 and TurretRange. StandBeside probes the floor from the use point plus SwingStrike and hangs DoorStepMax below the use point when the floor is 3 m or more down. The satellite landing puts its MissionStrike event SwingStrike above the impact. None of these has anything to do with trading, turrets, melee swings or doors. The constants only supply a number.

This matters because each of those constants has an owner elsewhere. A balance pass on door stepping or melee reach should not move where a player stands beside an IO node, and a turret range change should not move where scientists spawn. The coupling can't be seen from the constant's own definition, so nobody would think to check these sites. The same pattern shows up in the animal movement code (OrderInterval as a turn-speed factor, DoorCloseTime and DoorStepMax for steering, PoolLiftAfter for the bite window), in Bradley targeting (CullMinDist, DoorStepMax, TrackPerTrain), and in the snow and safe-zone placement code.

One option is to add a new named constant for each meaning. Most of these values are used once, though, and the comments next to them already explain what they are. So I'll use plain literals at each site: 4.5 for the magnet offset, 70 for the spawn ring's outer radius, 0.2 for the probe lift and the strike-effect lift, and 1.3 for the hang depth. I need to confirm that each replaced constant currently holds exactly that value, because the point is to keep behaviour identical. I'll check each constant's definition before swapping it.

Where a comment names the old constant, I'll update it to the number when I touch it, as in StandBeside's "hang 1.3". Some comments may still mention the old names, such as the crane's "4.9 + TradeReach" and the snow patch's "TurretRange + 60 m". Those should be caught in the same pass, or they'll mislead the next reader. After this, the borrowed constants should have only their own genuine uses left. A search for each name will confirm that.

Since nothing should change behaviourally, tests should pin the current numbers. StandBeside should put the feet at use point Y minus 1.3 when the floor is 3 m or more below. The crane stamina for a hopper at known height should come out as height plus 6.4, clamped. Scientist spawn sites should fall within the 45..70 ring. Ideally there is also a test that changing DoorStepMax or TurretRange leaves these results alone.